The main-menu test helper advances one frame on its own right after loading the menu scene. Because of that, timing-based tests are off by one frame: the menu base and camera rotations come out as 5.5 and 2.1 degrees instead of the clean 5 and 2. Loading the menu should only load it, so each test controls exactly how much time passes.

Right now Glowna in Pomoc loads the "glowna" scene and then calls Host.Frame(). Every test that uses it therefore starts one frame into the menu. In the rotation test, Host.Run(1) leaves the base at about 5.5 degrees and the camera at about 2.1. The extra 0.5 and 0.1 are that hidden frame's rotation. After reversing kierunek and running 2 more, the base ends near 355.5 instead of 355. I'd rather drop the frame from the helper than keep tuning expected values around it. With it gone, the assertions become 5, 2 and 355, which follow directly from the time the test runs.

Some tests depend on that implicit frame, probably so start-up code such as button state and music handling has run. For the saved-levels test, I first tap "level3" and assert the tap succeeds. That probably drives a frame and also checks that the button responds. Before checking that music is off, I call Host.Frame() explicitly after the second Glowna. Other callers of Glowna still need a look to see whether any of them assume the scene has already ticked once.